The PCM generation code for the metronome count-in and note playback is hard to read and easy to get wrong. Local sample buffers carry names like `__8bitList`, `_8bitList`, `__16bitList` and `_16bitList`, which say little about what they hold and look almost alike. The 44100 Hz sample rate is also hard-coded in several places, so it can drift from the rate the rest of the audio code assumes. I want the generator to read clearly, with buffers named for what they hold and a single source for the sample rate. The output should stay exactly the same.

Right now the generator builds a sample list for either 8-bit or 16-bit output. It is sized with CalculateSampleLength. It starts with a G5 click padded with silence to a full beat, then adds C5 clicks for the remaining ts.Top - 1 beats of the count-in bar. After that it walks the bars, adding either silence for rests or a tone from CreateSound8 or CreateSound16. Finally it sets dwChunkSize and hands the list to the data chunk. The helpers CreateSound8 and CreateSound16 each build their own local list, and CalculateSampleLength and both sound helpers divide or multiply by a literal 44100.

There are two problems, and neither is a behaviour bug. The naming is the first. The outer buffers use double-underscore names and the helpers' buffers use single-underscore names. These names differ only in underscores and bit width, so a reader can easily mix up the method-level list with the helper's list. The second is the repeated 44100 literal. SignalGenerator already provides CalculateHertzFrequency, and it probably should own the sample rate as well. If the rate ever changes in one place and not the others, pitch and beat length would silently go wrong.

I'll rename the outer buffers to samples8Bit and samples16Bit. Inside the helpers I'll use a plain `samples`, because each helper only ever holds one width. That makes the distinction come from scope and not from underscores. For the rate, I'll refer to SignalGenerator.SampleRate in CalculateSampleLength and in the tSin computation of both sound helpers. SignalGenerator is the class the generator already calls for frequencies, so putting the constant there keeps the audio parameters in one place. It also means I don't add a new private constant in this class that could drift from SignalGenerator. Whether SampleRate already exists on SignalGenerator, and whether it is 44100 and of a numeric type that keeps the arithmetic identical, still needs a look. If it doesn't exist, I need to add it there as 44100. If it is an int, `SampleRate * (60.0 / tempo)` still evaluates in double, and `Hz / SampleRate` is still a double division because Hz is a double, so results match the literal.

I'm deliberately not restructuring further. I won't merge the two branches into a generic path or pull the duplicated count-in loop out into its own helper. Those steps would touch control flow, and the goal is readability with identical output. The existing comments stay as they are: the one on padding the 512-sample click, the one on the byte-range guarantee for Convert.ToByte, and the one on the amplitude update order. They still describe the code accurately.

For edge cases, the casts in CalculateSampleLength must keep their order: truncate samples-per-beat to int, multiply by noteLength, then truncate again. I'm only swapping the operand, so the rounding is preserved. The fade-out loop's ordering stays the same too, with the sample added first and the amplitude updated after, as does the 128-sample silence tail. The chunk size still multiplies the count by wBitsPerSample / 8.

Nothing outside this file should need edits beyond possibly defining SampleRate on SignalGenerator. A test should pin the output down byte for byte. Generating a short sequence in both 8-bit and 16-bit mode should give the same sample counts, the same dwChunkSize, and the same sample values as before. The test should also cover one tempo where 44100 * 60 / tempo is not a whole number, so the truncation order is exercised.